Loading a saved cache fails or misbehaves on devices whose locale uses a comma as the decimal separator, because the cache version string such as "2.0" is read according to the device culture. Version checks must work the same on every locale.

Right now Deserialize turns the version string into a float with float.Parse(version) and no culture argument, so it follows the device's current culture. Where the decimal separator is a comma, "2.0" either fails to parse or parses to the wrong value. Either way, the check vers < 2.0 that picks the old or new layout can go wrong. Caches below 2.0 never stored Rank, so taking the wrong branch means reading the stream out of step or throwing. The existing comment even notes this hazard.

The version is written with a dot, so I pass CultureInfo.InvariantCulture to float.Parse. That is the smallest fix and keeps the float comparison as it is. Comparing strings or using System.Version would also work, but it would change more than this needs. Other Parse calls on stored data probably need the same look. A test should deserialize a cache with version "2.0" and an older one while CurrentCulture is set to a comma locale such as de-DE, and check that the right branch runs.